In GarmazerkaZmienIlosc, the local that holds the configured workstation number is named Operator. That suggests an operator ID is being sent to SXA_SetQuantity, which misleads anyone reading or changing the quantity-update path. The name should say what the value really is, and behaviour should stay exactly the same.

GarmazerkaZmienIlosc reads EnumDefinicjaLinijkiKonfiguracji.NumerStanowiska from the configuration singleton as an int. It returns false when the value is zero or negative. Otherwise it passes the value to SQLObiekty.SXA_SetQuantity and reports success when that call returns more than zero. The value is a workstation number, but the local is called Operator. A reader could easily believe an operator identifier is being passed. I rename the local to NumerStanowiska so it matches the configuration key it comes from.

This is purely a rename. The `<= 0` guard, the false return and the `> 0` success check stay as they are. I am leaving the second parameter of SXA_SetQuantity alone, though it still needs a look to confirm it really expects a workstation number and not an operator. No other file needs to change. No new test is needed, because behaviour is unchanged. Existing tests for the non-positive and positive workstation cases should still pass.